The color changer script builds fine but is cluttered with noise that hides what it does. Its default hotkeys are made by parsing strings even though the key names are fixed. The tick handler computes vehicle position and rotation parts it never uses. An array is allocated only to be overwritten. Several values are cast to the type they already have. The compiler and IDE flag these, and readers have to wonder whether they matter. Please tidy this up so the code says only what it means, with no change to key bindings, colors or effects.

Today the four hotkey fields, random_static_color, random_rgb_color, pure_perl_color and color_fade, are set with Enum.Parse(typeof(Keys), "D6", true) and the same for "D7", "D8" and "D9". The strings are literals, so this runtime lookup always gives Keys.D6 through Keys.D9. Writing the enum members directly gives the same values and lets the compiler check the names. It also means a misspelled literal can no longer fail at runtime when the script starts. Since key_load and the ini read in the same class probably reassign these fields from the config file, the field defaults only need to match what parsing gave. The enum members do match.

In the ini loader, split is created as new string[2], and each ini line inside the foreach probably overwrites it with the result of splitting on the '=' delimiter. That first array is never read. I will declare split without an initializer. Before I do, I need to check that every path reads split only after it has been assigned, or the compiler will complain about an unassigned local. If it is always set from a Split call before use, a bare declaration is enough.

In onTick, veh_pos, rot_z and rot_x are taken from the current vehicle and its Rotation but are never used. Only rot_y, along with tire_h and tire_v, goes into the rest of the glow logic. I will drop the three unused locals and keep veh_rot and rot_y. I should search the rest of onTick once more to be sure none of those names shows up further down. The build will catch it anyway if one does.

The casts come next. In the handler that sets TireSmokeColor, smoke_c.R, G and B are bytes, and Color.FromArgb takes ints. A byte widens to int implicitly, so the (int) casts do nothing. In the two color calculation blocks, each s_r, s_g and s_b update is wrapped in (int). These casts can only be dropped if s_r, s_g, s_b and rnd_r are all ints. Then s_g * rnd_r / 100 is already integer arithmetic and the result has the target type. If rnd_r or any channel is a float or double, removing the cast breaks the build, or it changes the rounding if the target is also floating point. So I have to look at their declarations before I touch these lines. I expect they are all int, and that is the only case where this cleanup keeps the same behavior. I will leave the arithmetic itself alone: the rnd_r formula, the comparisons between channels, and the clamps to 255 that follow.

I am choosing to edit in place rather than fold the two nearly identical color blocks into one helper. Merging them would be a real refactor, and it has more risk than this noise-only pass should take on. I also considered turning warnings off. But the warnings point at real dead code, so removing that code is the right fix.

There is not much to test apart from checking that nothing changed. The script should build with fewer warnings. Pressing 6, 7, 8 and 9 while in a vehicle should still trigger the same modes. An ini file that rebinds the keys should still work. Tire smoke color and the glow effect should look the same as before. Running with no epic_color.ini should still fall back to the default keys.